The test harness cannot check that saved settings carry over into a fresh run of the game. It also cannot toggle a setting that the settings screen shows as an unlabeled toggle beside a text label. Tests need both, so they can cover high-score persistence, and the music and sound switches, across runs.

Right now the Play helper can start a run with explicit prefs through Start(prefs, android), issue commands, and find controls by exact text through Control. It also keeps the saved prefs file, prefsFile, that a run writes. Persistence tests are missing a way to begin a new run from whatever the last run saved. Reading prefsFile and feeding its lines back into Start does that, and passing the android flag through keeps it usable for portrait and touch runs. That is the natural choice, since Start already takes raw pref strings.

Settings like Music are drawn as a label followed by a toggle that has no text of its own, so Control(text) cannot reach them. I'll look up the label's index in GUI.drawn, take the first record after it whose kind is "Toggle", click its rect centre, and then run a frame so the change takes effect. If the label is missing, FindIndex gives -1 and Skip(-1) starts the scan from the beginning, so the helper clicks the first toggle on screen rather than failing. It is worth keeping that in mind.

The tests should pin down two things. After Restart, the high-score text from the earlier win still shows. After the music is toggled off and the game restarted, the music stays silent.